The free-catalogue import service is hard to read and maintain. Its public wait handle is a field named `ManualResetEvent`, the same as its type. A reader of the pipe handler that signals it cannot tell what it waits for. The import routine also has underscore-prefixed locals, a vague `mywebclient`, a stray double semicolon, and a local that is computed and never used. The mail sender has similar vague names. I want these names to say what they mean, with import behaviour exactly unchanged, so the next person who touches this flow can follow it.

Today the service creates a fresh handle at the start of each run, before downloading the free catalogue zip. It stores the handle in a public static field called `ManualResetEvent`. During the add-to-store step, each catalogue file, apart from a BBC file that is skipped, is moved into the user's database folder under an encrypted name. If its name is a key in the display-name table, the step resets the handle and sends a ":::"-joined REQUEST_ADDTODB message over the pipe. It then waits up to five seconds. The pipe handler in the view calls `Set()` on that same field when the reply arrives and `IsWorking` is true. The field works, but its name is the type name. Reading `FreeCPDBService.ManualResetEvent.Set()` in the handler tells you nothing about which event is being signalled.

I'll rename the field to `AddedDBInBH`, meaning the database was added in BH, which is what the signal confirms. I considered wrapping the handle behind a method such as a "notify added" call, which would hide the raw handle. That would change the public surface and the handler's logic, though, and I want this to be a pure rename with no behavioural risk. So the field stays public and static, the creation point at the start of the run stays, and the reset-send-wait sequence stays as it is. The one other place that uses the field, the view's REQUEST_ADDTODB reply branch, has to be updated in the same change or the build breaks. I should also search the solution for any other reference to the old name.

Inside the routines, the locals `_fileName`, `_destPath` and `_dispName` look like fields because of the underscore. I'll make them `fileName`, `destPath` and `displayName`. `mywebclient` becomes `webClient`, and the stray `;;` after the extracted-path assignment goes. `_userLibName` is derived from the destination path and then never read, because `userLibId` comes from `fileName`. It can simply be deleted, and the compiler will confirm nothing else used it. While I'm tidying, the mail service gets the same treatment: `md` becomes `metadata`, and the `Ss_SendCompleted` handler becomes `Smtp_SendCompleted`. The event subscription has to be renamed along with the handler.

Behaviour has to stay identical, so I need to keep a few edge cases exactly as they are. The BBC checks still lower-case the name before comparing to "bbc-000". BBC is still skipped in the add step unless `IsBBCSFX` is set, though it is still encrypted. The display-name lookup stays case-sensitive. The pipe message keeps the same field order: path, display name, user id, library id, display name again, an empty field, then version. `displayName` must appear in both places where `_dispName` appeared. A timeout after five seconds still moves on silently.

I won't change the null initialiser or the ordering between `IsWorking` and handle creation. Whether the handler can ever see `IsWorking` true while the field is still null still needs a look, but that belongs in its own change.

For checking, the main thing is that the solution builds with no leftover references to the old field or handler names. A test around the add step should pin down three things. The exact string sent to `SendMsgToBH` must be unchanged for a known catalogue. A name missing from the table must be moved but not sent. The BBC file must be skipped when `IsBBCSFX` is false. A manual run should also confirm that the view's `Set()` still releases the wait before the five seconds run out.